The notification print-order test captures console output with its own hand-written redirect of standard output. It ignores the error stream and repeats logic the test base already has. It should capture output the same way the other tests do, so failures report the same text everywhere.

Right now the test builds a DataHolder with notifications "first" and "second". It swaps Console.Out for a StringWriter and calls holder.print inside a try/finally that puts the old writer back. Then it asserts that "first" appears and comes before "second". That copy only sees standard output. TestWorld.Printed already does this capture for both Console.Out and Console.Error, and its comment says it also collects the exceptions the engine caught. So this test can miss output the shared helper would catch, and it duplicates the swap-and-restore logic. I want the test to call that helper.

The helper is protected, so this test class probably cannot reach it. One option is to make the test derive from TestWorld, but that would likely pull in fixture behaviour this test doesn't need. Making Printed internal is the smaller step. Passing holder.print as an Action only compiles if print takes no arguments, which seems to be the case. Once the capture code is gone, the System and System.IO usings are no longer needed. The assertion stays as it is and still pins the order, with the captured text as the failure message.